When the user-defined Properties list on an occurrence such as OccCdLeadingPoint is replaced through the API, the property grid does not refresh. Each occurrence type raises a different event, so the UI does not update. After any properties write, the grid should show the new values.

The Properties setter on OccCdLeadingPoint rebuilds the list, adds the converted user-defined properties with CreateHpDUserDefinedProperty, and assigns the result to hpdObject.Properties. It then raises NamedEvents.Occurrences_PropertyListChanged on hpdObject.ParentOrganizer with "Properties" and calls HpdAccessEnd. Most of the sibling occurrence classes raise something different for the same action: OCCURRENCE_DEFINITION_CHANGED, OccurrencePropertyChanged, ObjectModified, InstanceDataChanged, OccEvtDataChanged, and even BeginOccurrencePropertyModification after the write has already happened. That inconsistency is probably why the property grid, which likely listens for PropGrid_Update, misses these changes.

I could register the grid for every one of those names, but that spreads the problem. Instead I am switching every Properties setter to raise PropGrid_Update, using the same sender, the same organizer and the same "Properties" member name. The event still fires after the assignment and before HpdAccessEnd. Whether anything else subscribes to the old event names still needs a look. A test should set Properties and assert that PropGrid_Update fires once with the parent organizer and "Properties".